In the SpinIncrement sample, the date-time editor and the masked edit both use the mask {LOC}mm/dd/yyyy hh:mm:ss tt. Their displayed text should show the full date, including the year, plus the 12-hour time with AM/PM, in the current culture's order and separators. I want the shown text to match that layout and a test that keeps it that way.

Both controls, ultraDateTimeEditor1 and ultraMaskedEdit1, use a {LOC} mask, so their Text should come out as month, day, four-digit year, then hours, minutes, seconds and the AM/PM designator. Probably the code that renders the mask into text, which lives in another file, drops or mangles part of that layout, such as the year or the time section. That rendering fix is where the real work is. This file gets a regression test that pins the visible result. I don't want to pin internal mask state.

For the expected text I use DateTime.ToString("MM/dd/yyyy hh:mm:ss tt"). Inside that format string, "/" and ":" take the current culture's separators, and that is what {LOC} is meant to do. The field order is fixed, though, so the test first asserts that ShortDatePattern starts with "M". That way it fails plainly on a day-first culture and doesn't give a misleading mismatch. Useful values: 14:05 in the date editor checks the 12-hour conversion to 02 PM, and a bare date in the masked edit checks that midnight renders as 12:00:00 AM.